The Vorgang service methods in this class call methods on the functional classes (fcVorgang, fcAdresse, fcDateiarchiv, fcPageVorgang) by names that no longer match the names those classes now use. The service should call the current names so the project builds and each service returns the same objects as before: an initialised Vorgang, a loaded address, the file list for an address's Vorgang, and a fresh Vorgang page object.

Today the service resets fcVorgang with Init and loads it with Populate. It loads fcAdresse with Populate, fetches archive files through fcDateiarchiv.GetDateien with address type, address ID and Vorgang ID, and prepares fcPageVorgang with Init. The functional classes are moving to one naming scheme. The sibling address service already uses GetAdresse and _Init for page objects, and it uses GetDateienAdressen on fcDateiarchiv. fcDateiarchiv is gaining GetDateienAdressen, GetDateienDokumente and GetDateienVorgänge, which split the file lookup by what owns the files. So I map each call here to its counterpart: Clear and then GetVorgang for the Vorgang, GetAdresse for the address, GetDateienVorgänge for the Vorgang file list, and _Init for the page. I keep the service's own signatures, the field assignments and the array bounds as they are, so callers of the web service see no change.

The one real choice is which file lookup to use. The call passes a Vorgang ID, so only the Vorgang variant fits. The address variant takes no Vorgang ID and would widen the result. I should check that Clear on fcVorgang resets state the way the old Init did, because the fields are set straight after it. The new fcDateiarchiv methods currently throw NotImplementedException, so a test that runs the file-list service will fail until those are filled in. Tests should pin down that the returned Vorgang and address carry the passed ID and type, that the file list only holds files for the given Vorgang, and that the page object comes back initialised.